The Excel export in the desktop app is tied to the UI. It reads the user's empty-cell placeholder from UserSettings and shows a message box when something fails, so nothing outside the app can reuse it. Other callers and automated tests in the shared core library need the same export. It must keep the same format choice by extension, the bold header row, the numeric-versus-text cells and the trailing notes, but it must report failure by throwing. The app's existing export must keep behaving as users know it, including the placeholder and error message.

Right now SaveDataTableToExcel does everything inline. It picks HSSF for a path ending in ".xls" and XSSF otherwise, writes bold column names in row 0 and data from row 1, and stores values as numeric cells when they parse as doubles. NaN and DBNull cells get a placeholder that falls back to UserSettings.ExcelEmptyDataCollection[UserSettings.ExcelEmptyDataFormat]. Every column is set to a width of 3840. The notes passed as sender go in column 0 after three empty rows. The workbook is serialized to a MemoryStream before the file is opened. Any exception is caught, shown to the user, and the method returns false.

The problem is that only the UserSettings lookup and the error handling belong to the app. The rest is plain NPOI work that the core library needs too. I'll move the workbook-building logic into a static helper in Norronor.Core.Utils. It takes a typed List<string> of remarks instead of an object, takes an optional time format for DateTime cells, takes the placeholder as an explicit string, and throws on failure. The app method keeps its signature and its try/catch. It only resolves the placeholder and calls the helper.

I considered leaving the app method in place and calling it from the core. That would make the core depend on the app and on UserSettings, which is backwards. I also considered letting the helper read settings itself, but the core has no business knowing about user preferences. Passing the resolved string in is cleaner. If the caller passes null, the helper leaves empty cells blank, which suits non-UI callers.

Now the edge cases. The wrapper now resolves the placeholder once, up front, with ?? instead of doing it lazily per empty cell. So the UserSettings lookup runs even for tables with no empty cells. Any failure there still lands in the same catch, so the user sees the same kind of error. The wrapper passes null for the time format, so DateTime cells still fall through to ToString and the double-parse path, as they do today. The sender cast stays (List<string>)sender. A null sender casts to null and the helper should then skip the notes. A non-list sender throws InvalidCastException inside the try, just as the old cast did. I want to carry the column width, the notes row offset (excelTable.Rows.Count + 4 + m), and the write-to-memory-then-file order over unchanged, and I'll double-check the helper's tail end for that.

One detail needs care. The old code compared cells with float.NaN, and the helper compares with double.NaN. Boxed Equals only matches the same type. Double columns with NaN now get the placeholder, where before they fell through and were parsed as a NaN number. I need to check whether any caller's tables have float columns, since those would lose placeholder handling. If so, the helper should test both types.

The file gains a using for Norronor.Core.Utils, and the project needs a reference to the core library. Tests should pin down the following. A ".xls" path yields HSSF and anything else yields XSSF. Row 0 is the bold header. Numeric strings become numeric cells and other values become text. A DBNull cell gets a numeric placeholder as a number and a text placeholder as text, and stays blank with a null placeholder. A DateTime cell is formatted when a time format is given. Remarks land at Rows.Count + 4. An existing file stays untouched if serialization throws.